The popup dialog stack in PriroRel no longer builds. It still refers to the "any context menu open" flag under the left side's auto-hide class, and to the platform enum under its old location and spelling. Both have been moved and renamed elsewhere in the project. Opening and closing context menus must keep telling the auto-hide logic whether any menu is open, so hidden panels stay put while a menu is showing. The Win32 focus-forecast path must keep working.

Today the popup stack does two things that depend on other modules. When a popup is opened, it ORs `bAnyContextMenu` on `UIC.LeftSide.AutoHideLeftSide` whenever the popup is a `PopupMyContextMenu`. When one is closed, it recomputes that flag from `IsAnyPopupMenu()`, because other menus may still be open. In `OnClose` it also compares `GlobalCPC.CpcPlatform` against `CPC.ECPCPlatform.Win32`, so it can forecast focus and avoid context-menu flicker. The flag now appears to live on `UIC.AppWindows.AutoHideTimer`. The platform enum is now `ECpcPlatform` in the `CPC.Customization` namespace, a flags enum with Uwp and Win32. The fix is to point at these new names.

I keep the equality check for Win32. The enum carries `[Flags]`, so a `HasFlag` test is tempting, but that would be a behaviour change I don't need here. I leave the OR-on-add and recompute-on-close logic as it is.

I still need to check that `AutoHideTimer.bAnyContextMenu` is static and writable, and to look for any other references to the old names. A test should open two context menus, close one, and check that the flag stays true. It should then close the second and check that the flag becomes false.